The balcony-door fixture in the tests still holds a second window, 102, in the same wall as the floor window 101. Because of that, the elevation check over the balcony models counts one item and flags it, even though the test claims a floor window has no sill and is left out. The test should show plainly that nothing is counted when only the floor window is there.

The assertion after running CmdRadsElevation on Balcony(BesideTheDoor) expects one checkable item and one invalid one. Its comment says the floor window's system is skipped, so that count most likely comes from window 102, which shares the wall and so the radiator context. As it is, the test does not tell whether the floor window is really left out; an extra count from 101 could hide behind 102's. I want the fixture to isolate 101. I will drop 102 from the architectural model inside Balcony using the existing Host.Without(102) helper, applied to the same model after the partition 104 and the room 200 boundary are set up. Then the expectation becomes (0, 0), which directly states that a window reaching the floor adds nothing to the elevation check. I also update the Balcony summary so it says that 101 is alone in its wall.

Other tests build their models with Balcony too, with different changes and sill values. Any counts there that relied on 102 being present may shift, so I still need to check each caller and adjust its expectations where 102 was contributing.